When a shortcut list chooser is open and the user presses another hotkey that opens a second chooser, the first list goes away, but under Mono the new chooser closes at once without waiting for a choice. The new chooser should stay open until the user picks an entry, and the old list should end up disposed.

Today the chooser form's Dispose(bool) runs the OnReFreshData callback and then base.Dispose. When a new hotkey arrives while a list is shown modally, something probably disposes that list while its ShowDialog is still running further down the stack. Under Mono that nested modal loop never ends, and the next dialog shown from there returns immediately. So the second chooser flashes and closes before the user can pick. Closing a modal form instead of disposing it lets its ShowDialog return normally. I will keep the existing call sites. When Dispose arrives with disposing set while the form is Modal, I set a flag, call Close, and return. A new ShowDialog that hides the base one then disposes the form once the base call has returned. This keeps the refresh-on-dispose behaviour unchanged for non-modal disposal. I can't yet say every caller calls ShowDialog on a variable typed as the chooser. A caller holding a plain Form would bypass the new method, and that still needs a look.

The test adds two rows sharing the B hotkey so that Alt+B opens a chooser. It sends Alt+G to open a list, then sends Alt+B from inside it. It pumps messages, checks that the second chooser is still visible and calls choose. Then it asserts that the first list is disposed and that exactly one of the two scripts ran.